Each Elralia product (the Word and Excel add-ins, the Office bundle, Olap Controls, Desktop Client and Query) needs one place to ask whether it is licensed on this machine. Today the licensing class can validate a key but gives callers no way to answer that question by product name. The Word and Excel add-ins should also count as licensed when the combined Office 2007 licence is installed, and callers should learn that the bundle applied. Temporary licences and the evaluation period also need to be honoured. Without this, each product would repeat its own licence logic.

Key currently offers key validation (ValidateKey, plus helpers such as isTempLicence and getLicenceExpiryDate), but nothing that starts from a product's display name and answers yes or no. Every caller would have to find the stored licence details, pick the right product index and apply the temporary-licence and evaluation rules itself. I want one static entry point, CheckLicense, that takes the product name and a flag saying whether evaluation use is acceptable.

ValidateKey takes a bare integer product index, so I am adding a ProductCode enum to give those indices names. The values are not contiguous: garderixAll through iDesktopClient take 0 to 3, then iOlapControls is 5 and iQuery is 9. These numbers have to match exactly what ValidateKey expects, and I still need to check that against its body. A string switch maps each "Elralia …" display name to its code. Any name outside that set returns false at once. That is better than guessing or throwing, because an unlicensed answer is the safe default for an unknown product.

The Office bundle is a special case. For "Elralia for Word 2007" and "Elralia for Excel 2007" I check the bundle licence first. If it holds, I rewrite the caller's string to "Elralia for Office 2007" through the ref parameter. That way the caller can show or record the product that actually licensed it, without a second return value or an out parameter. If the bundle is not licensed, the product falls through to its own check. I am keeping the per-product lookup in small private helpers, OpenProductKey and StoredKeyValid, so the bundle path and the single-product path share exactly the same rules.

The edge cases are mostly about missing data. The product's registry key may not exist. Its values may be absent or empty, or the evaluation data may never have been written. Each of these should end in false, never a null-reference exception. StoredKeyValid returns early whenever something is null. Evaluation is only considered when the caller asks for it and a valid stored key was not found. Callers of CheckLicense do not exist yet. Each product that should use it will need updating, and that still needs a look across the solution.

Tests should cover these points. An unknown product name returns false. The name is rewritten to the bundle name only when the bundle licence is the one that applies. Word or Excel without a bundle licence keeps its original name. Missing or empty stored values yield false without throwing. Turning the evaluation flag off prevents any evaluation fallback.